When a palette or editor resolves its appearance, the built-in default back, fore and border colors can overwrite colors that are already set on the resolved appearance. Defaults should only fill properties that are still requested and unset, so explicit or earlier-merged colors are kept.

Today ResolveDefaults checks each of BackColor, ForeColor and BorderColor against requestedProps. If the flag is still set, it assigns the default color and clears the flag. It never looks at whether the AppearanceData already holds a value for that property. It trusts the flag alone, so a color that reached the appearance without its flag being cleared gets replaced by the default. Every other appearance in the chain is probably applied through AppearanceData.Merge, so the defaults step follows different rules from the rest.

Rather than adding "is it already set" checks to each branch, I'll build an AppearanceData holding the three defaults and merge it last. That makes the defaults the lowest-priority layer under the same rules as everything else. The identical helper in the editors file needs the same change. One edge case needs checking: if a caller passes Color.Empty, Merge probably treats it as unset and leaves the flag requested, whereas the old code cleared it. A test should show that a pre-set color survives ResolveDefaults, and that unset requested colors get the defaults with their flags cleared.